The tactical station test covers hacking the drone, firing a torpedo and dropping a mine. It never checks that the station's joystick aims the turret, so aiming could break without the tests noticing. Extend the test so it also confirms the stick turns the turret.

Right now TacticalHacksTheDroneFiresATorpedoAndDropsAMine launches the Quintet, spawns a drone 300 units out and switches to "tactical". It presses component buttons and asserts that a mine object exists. Nothing checks the stick input on that station, even though aiming the turret is probably the main thing the station does besides firing. I'd rather extend this test than write a new one. The ship and the station are already set up here, and turret aiming belongs with the same tactical workflow. I'll rename the test so the name says it also turns the turret.

At the end of the test I'll push the "Horizontal" axis to 1 through EngineHost.SetAxis and run 30 frames. Then I'll reset the axis to 0 so no input leaks into later code. Last, I'll assert that the ctgTurretController found under the ship has a local Y euler angle above zero. Checking "greater than zero" rather than an exact angle keeps the test independent of turn speed. One edge case: if the turret swings far enough that the angle wraps past 360, the value goes back near zero. A turn in the other direction would show up near 360, so the check depends on rotation speed and direction. I'd want to confirm those before relying on this assertion.